The system tests start TalkingData analytics by hand after logging in, so they never check that the game starts it on its own. The test packing also has an empty TalkingData app ID, which probably keeps analytics from starting at all. Nothing covers a new player's first login: starting analytics, playing the first guide, and reaching the name window. The TEST packing should carry a development app ID. Tests should rely on the game's own analytics start, and the first-login flow should be pinned down. The name test should also show that the random button produces the suggested name.

Three tests call Project2App.instance.m_TalkingDataManager.StartTalkingData() right after m_Game.LogIn(): InAppPurchaseComesBackUnpaid, ItemMallBuysGoodsThroughTheConfirmBox and UserGuideLeadsIntoItsDialogue. Each then clears TalkingDataGA.Recorded. That manual call hides whether the program starts analytics itself. The TEST entry in PackingInfoMgr has an empty TalkingDataID, so the program's own start path probably had nothing to start with. That would explain why the tests reached in. I'm giving the TEST packing the placeholder "YOUR_TALKINGDATA_APP_ID_DEV" so analytics runs the way it does in a real build. With that in place I can drop the manual starts. The remaining Recorded.Clear() calls still give each test a clean event list.

The flow that matters most is first login on a new device, and no test covers it. I'm adding FirstLoginGuideLeadsANewPlayerToTheNameWindow to cover it. After a normal login, inside a frame, it resets m_GameDataManager.m_GameSystemData to a fresh GameSystemData so the device looks new. It logs out of Facebook if the session is logged in, clears the recorded events, and calls GameLogOut(true). It waits up to 300 frames for the state to leave MainState, then logs in again. The Facebook logout is guarded with IsLoggedIn() so the test doesn't depend on the fixture's login method. The reset happens inside InFrame so it runs on the game's own tick and not between frames.

Several things must hold after the second login. The NameInput window must become active within 100 frames, which shows the guide chain's end action actually opened it. Guide GUID 1, the FirstLogin guide, must report played through UserGuidePlayedCheckByGUID. GUID 0, the name guide, must stay unplayed, because it should only complete once a name is given. Marking it early would skip naming on the next launch. Among recorded events, one must start with "OnStart YOUR_TALKINGDATA_APP_ID". I match by prefix so the test doesn't hard-code the _DEV suffix. "OnCompleted UserGuide1" must also be recorded, so finishing the first guide reaches analytics. I'm not asserting how many events there are, since other systems may log during login.

The name-setting test opens the window with OpenEX() and waits a few frames. It then expects "林小美" in m_textInput. I'm making it press m_RandomButton first. That way the test checks that the random button fills the suggested name, rather than depending on whatever opening the window leaves in the field. I still need to look at whether NameInput fills a name on open at all. If it does, the click must keep producing the same name under the test's fixed setup.

Beyond the packing ID, I need to confirm where the program itself calls StartTalkingData on this path. If nothing starts it, the three existing tests' analytics assertions will fail once the manual calls go. I also need to check that a second start during the re-login doesn't double up events the new test looks for.